The report services name the same things in different ways. The wwwroot base path is called `_webRootPath` in one method, `uploadsFolder`, `uploadFilesPath` or `projectDir` in others. Query results go by vague names like `res` or `lstdate`. This makes the report code harder to read and keep consistent. Local names should be uniform and descriptive across the reports. Behaviour, report templates and dataset keys must stay exactly as they are.

In the assets-allocation report, the wwwroot directory built from `Directory.GetCurrentDirectory()` is held in `_webRootPath`. An underscore prefix normally marks a field, not a local, so the name misleads. The joined result of allocations, employees, allocation items and inventory sits in `res`, which says nothing about what it holds. Sibling report methods describe the same wwwroot path under several other names, so I am settling on `webRootPath` everywhere. Here I also rename `res` to `allocationRows`, because it holds the joined allocation rows.

This is a pure local rename. The path still resolves against the working directory. The LINQ join and its inner-join dropping of unmatched allocations are unchanged. The dictionary keys "assetsAllocations" and "Companies" must stay byte-for-byte identical, because the RDLC datasets bind by those strings. Only the value variable's name changes. I am deliberately not moving to `IWebHostEnvironment.WebRootPath`, since that would change how the path is resolved. A test that renders the report with fixture data and checks the output matches today's output would pin this down. Compilation alone mostly suffices.